Internal code in the statistics functions, and across the add-in, calls sMxT and sMx as everyday helpers. These are also the worksheet functions users type in cells, so worksheet entry points and internal plumbing are mixed together, and the terse names hide what the code does. I want internal code to use clearly named transpose and to-array helpers of its own. sMx and sMxT must keep working in workbooks exactly as they do now, and every by-row or by-column statistic must return the same values and the same shape as before.

In this file the per-variable statistics all follow one pattern. When ByCol is given and is False, the input Matrix is passed through sMxT so the rows become columns. The code then loops over UBound(Matrix, 2) columns and fills a one-row array A(0, nColumns). At the end, A is passed through sMxT again, so by-row results come back as a single column. This pattern covers the percentile, maximum, minimum, the population and sample standard deviation, variance, skewness and kurtosis, the mean-style function noted in the comment, and the final rows-and-columns routine. Covariance and correlation also call sMxT before handing the data to SAFEExtreme.xToDenseMatrix.

The trouble is that sMxT is used in two ways. It is an internal utility, and it is also a worksheet function that users call by name. The same applies to sMx. Any later change to the worksheet-facing function, such as argument handling, a description or registration details, would also change every internal caller. The names also say little when you read these loops. I am moving the transpose body into a function called Transpose, and the range-to-array body into one called AsArray. I am keeping sMx and sMxT as thin wrappers that only forward to them, so existing workbooks are not affected.

I considered two other options. One is to leave internal code on sMxT and add a comment. That keeps the coupling I want to remove. The other is to rename the worksheet functions outright. That would break every sheet that uses them. Forwarding wrappers avoid both problems. The body of Transpose is the current sMxT body unchanged: a scalar goes through sIsEscalar and is returned unchanged, and any other value is copied into MxT(Col, row). Each call site in this file therefore keeps exactly the same behaviour. Only the name it calls changes.

Some edge cases are worth checking. A scalar input in the by-row branch still comes back as itself. If ByCol is missing, sIsMissing short-circuits the condition, so no transpose happens, the same as today. The double transpose still turns the one-row result into one column for by-row calls. I am not changing the ReDim A(0, nColumns) sizing or any loop bounds.

Every other internal caller has to move too, or the split is only partial. That includes the ReDim Preserve workaround and the column-binding code, which transpose so they can work on rows. It also includes the single-row-to-column helper, the membership and character-search helpers that call sMx, the frequency, sequence and actuarial-table code, the ByCol handling in the container, and the factor-model first stage. The add-in module refers to the function with the full XLLModule1.XLLContainer.sMxT path, so those references need updating as well. Afterwards I will search for any remaining internal sMxT or sMx calls. I also need to check whether worksheet registration or metadata points at the function bodies rather than the names, so that the wrappers are still the ones Excel exposes.

A test should fix the behaviour, not the names. For each statistic here, calling with ByCol False on a matrix should equal calling with ByCol True on its transpose, returned as a column. Omitting ByCol should match ByCol True. Through the worksheet interface, sMxT should still transpose a rectangular range and return a scalar unchanged, and sMx should still return 0 when the range is omitted.